Several scripts wrap generic calls such as GetComponent<T>() and GetComponentInChildren<T>() in explicit casts to the same type. They also cast literals and array expressions that already have the right type. This clutter makes the code harder to read and should be cleaned up without changing behavior.

In EVENTSELECTOR, the lock/unlock update first looks for a LOCKABLEITEMROOT with gameObject.GetComponentInChildren<LOCKABLEITEMROOT>(). If none is found, it falls back to gameObject.GetComponent<LOCKABLEITEMROOT>(). Whichever is found gets ApplyUnlockState() called on it. Both calls have a (LOCKABLEITEMROOT) cast in front, but the generic methods already return that type, so the casts do nothing. I'm dropping them and keeping the null checks, the assignment-in-condition and the order of the two lookups exactly as they are, so the logic doesn't change.

I'm not trying to merge the two lookups into one here. This is a readability pass, not a behavior change. Other scripts get the same treatment: casts on GetComponent<T>() results go, as do `as` casts to the same type, (int) on an int literal, and (int[]) on a new int[] expression. There's nothing new to test. It should compile with the same types, and existing behavior should be unchanged.